The WebException logging used throughout the IxvoRix client still goes through the project-local Helper.HttpHelper.WebExceptionLogger. Other call sites across the client, including the main window, the screenshot code and the upload helpers, are being moved to the shared jaltatro library's logger. This file still calls the old local helper, so logging behaviour is split between two implementations. All request failures in this file, such as upload-status queries, image and resource-center linking and the password-free login, should be logged through the shared library, with their existing messages unchanged.

Right now every WebException catch block in this file hands the exception to Helper.HttpHelper.WebExceptionLogger, together with the class logger and a context message. The messages cover the failed upload-status query, the image-association error, the resource-center link errors and the Login免密登录错误 case. Around the logging, each block keeps its own follow-up: setting FileType to "savefail" on the dispatcher, returning false, or writing extra detail first. The need is consistency. The sibling files are switching to jaltatro.HelpWindows.HttpUtilize.WebExceptionLogger, and this file would otherwise be the one still depending on the local helper.

I'll call jaltatro.HelpWindows.HttpUtilize.WebExceptionLogger with the same arguments at each site. I'll write it fully qualified, as the other files do, rather than adding a using for jaltatro.HelpWindows. This file already has a using for IxvoRix. Relying on the unqualified name could be ambiguous if the project still contains its own HttpHelper or a similarly named type. I'll also add a using for jaltatro.Common, matching the other files, probably for shared types they use. The catch blocks' control flow stays exactly the same: the "savefail" updates, the return false, and the logger.Error line before the resource-center call are all untouched.

Other things still need a look. Any remaining references to Helper.HttpHelper elsewhere in the project have to be found before the local helper can be dropped. The project also needs a reference to the jaltatro assembly. A test should check that a WebException in each path still produces a log entry with the same context message, and that the method still returns false or marks the file as failed as before.